Several year-only fields on the tax forms use the wrong field type. On the PIT-D form, field 3 ("Za rok podatkowy") is treated as plain text. The three year values in section 10 (the credit year, the investment start year and the investment end year) are also written to and read from the saved XML as plain text. The result is that the form does not validate or format these fields as years, and round-tripping them through a saved file is unreliable. All of these fields should behave as four-digit years: entered, shown, saved and reloaded in year format. The same fix is wanted on the other affected forms.

Right now `_field_p_3` on this form is declared as `FieldType.GenericText`, even though its label says it is the tax year. The P_10 year values are held in `NullableDateTime` fields (`_p_10_RokKredytu`, `_p_10_RokRozpoczecia`, `_p_10_RokZakonczenia`). They are serialized with `ToString(FieldType.GenericText)` and parsed back with `new NullableDateTime(reader.ReadString(), FieldType.GenericText)`. A date-backed value that is formatted and parsed as generic text probably gives no year validation, and may not reconstruct the date consistently. The names clearly say "Rok", and the project already has a `FieldType.Date_yyyy`, so the fix is to use it.

I am switching each of these to `Date_yyyy` rather than changing the backing storage to a string or an integer. The other forms show the same pattern. PIT-Z fields 2 and 31 and another form's "Rok" tagged field 4 are all moving from `Date_dd_mm_yyyy` to `Date_yyyy`. On the other hand, the birth-date field tagged `MelsarelDataUrodzenia` moves the other way, back to `Date_dd_mm_yyyy`, because it really is a full date. In a third form, the NIP/PESEL selector fields become `Checkbox`, matching how the same fields are declared elsewhere. Keeping `NullableDateTime` with the correct type is the smallest consistent change.

Writer and reader must use the same type for each element, so I change both sides together. Otherwise a value written as a year would be parsed under a different format. Saved files created before this change may hold text that does not parse as a four-digit year. That probably needs a look, to see how `NullableDateTime` handles an unparsable string, perhaps by keeping it in `.text`. The write guard already covers that case, since it also writes when `.text` is non-empty. The field display type for field 3 also has to match whatever backing property it binds to, so I should check that binding.

A test should round-trip each of P_10_RokKredytu, P_10_RokRozpoczecia and P_10_RokZakonczenia through write and read and assert that the year survives as four digits. It should also cover invalid or empty input, and check that the PIT-Z P_31 element is written in year format.